When a variable is set to take its value from an operation parameter, GetValues ignores the value supplied for the current run and returns whatever value the variable held before. Such variables should report the run's parameter value, so that the values produced reflect the operation actually being performed.

Right now GetValues receives an operationParameters dictionary but never reads it. It walks the static variables collection and adds each VariableName with VariableValue.ToString(), so a variable whose VariableSource is "Use operation parameter" reports a stale or default value. I want to look the parameter up by the variable's OperationParameterId, parse it as an int, and store it back into VariableValue before the entry goes into the result. Writing it back, rather than only putting it into the returned dictionary, means later readers of the variable see the run's value too. That is a side effect on shared static state, and I accept it.

For edge cases: operationParameters can be null, or it can lack the id, and in both cases the current value stays. If the text does not parse, Int32.TryParse leaves the value at 0, so the variable becomes 0. The callers probably need a look to make sure they pass real parameters. Tests should cover a matching parameter, a missing key, a null dictionary and unparseable text.